When the player repeats the same action and earns a combo, nothing appears on screen. Other feedback, such as the dropped coin and the money over a paying client, is shown, but the combo is not. The player should see the combo's value rise up from the spot where the action happened.

EffectsManager already takes pooled elements by index from ObjectPool. It has coinIndex for the dropped coin and successIndex for the money above a paying client, and it places them on CanvasUI. Nothing listens for a combo, though. The "SuccessCombo" notification, which I expect ComboManager to post with a DataCombo, reaches no handler, so no combo is ever shown. I'll add a third serialized pool index, comboIndex. I'll register for "SuccessCombo" in DoAwake through NotificationCenter, the same way other controllers observe by method name. The handler takes an element from the pool under CanvasUI, sets its position to data.Position, and calls UIComboElement.Init with data.ValueCombo. Drawing it on the canvas follows how the existing effects are shown.

Scene and test setup need the new index too. The GameScene builder sets comboIndex to 13, which has to match a pool prefab that carries UIComboElement. That probably still needs checking against PoolPrefabs. A test should confirm that the same action done twice shows a combo element with the right value at the position where the action was done.